In the weapon element UI script, the local variable that holds the index of the info child object is named `infoInfoObjectIndex`. The doubled word is confusing. It should read as a plain name for the info object index, with behavior unchanged, so the code is easier to maintain.

Today, when a weapon element isn't tied to an IAP store item, the code picks a child index to hide. It uses 3 by default and 2 when the element has a background. If that child is active in the hierarchy, it deactivates it. The only problem is the name `infoInfoObjectIndex`, which repeats "Info" for no clear reason. I'm renaming it to `infoObjectIndex` everywhere it appears in that block. That covers the declaration, the background override, the `activeInHierarchy` check and the `SetActive(false)` call. This fits with similar cleanups I'm making elsewhere, such as `test` becoming `clonesMade` and `isProthesis` becoming `hitCountsInTutorial`.

The variable is local, so nothing outside this method can refer to it. The indices, the condition and the animator state set just before all stay as they are. There is no new logic to test beyond confirming that the right child is still hidden in both the background and no-background cases.